IsDeviceConnected works out whether a device node is still reachable, but it keeps that answer in a local variable called flag. Someone reading or maintaining the method has to trace every branch to learn what flag means and what true or false stands for. The method should be clearer to read, so that the value it builds up and returns plainly says whether the device is connected. Its results for every connection type must stay the same.

IsDeviceConnected starts by assuming the node is connected. It then looks at the CONNECTIONTYPE entry in DeviceInfo. For dpi.modbus.serial.rtu, dpi.modbus.serial.rtuSlave and dpi.multiplexer.rs485, it marks the device as not connected when selectedNode.ComPort is missing from ComPortHelper.GetModbusPorts(). For dpi.hart.serial.bel202, it does the same check against GetHartPorts(). For dpi.modbus.serial.tcp, it marks the device as not connected when a TCPPORT entry exists and CheckAvailableTCPPort rejects it. All of this goes into a boolean named flag, which says nothing about what it holds or which value means "disconnected".

The simplest fix is to rename that local to isConnected at its declaration, at each place it is set to false, and at the return. I am deliberately not restructuring the method. I could fold the repeated ContainsKey("CONNECTIONTYPE") lookups into one, or return early from each branch, but either would change the shape of logic that decides connection state. The goal here is readability with behaviour left alone. The initial value of true, every condition, and the order of the separate if and the following if/else-if chain all stay exactly as they are.

Nothing outside the method can see a local name, so callers need no change. The other files changing alongside this one probably get similar clarity edits, and I should check them for consistency. A test should pin the existing results. That means a Modbus RTU node whose port is not among the Modbus ports returns false, a HART Bell 202 node whose port is not among the HART ports returns false, and a node with no CONNECTIONTYPE returns true.